The COM worker that drives Excel for a workbook comparison is hard to follow because its names contradict its behaviour. The call that sounds like it asks "are there differences?" really asks whether the comparison has finished. The "continue" command ends the comparison. The boolean passed to start a run reads as "wait" but makes the caller return at once. Some fields and parameters have meaningless names. The retry limit is a bare number repeated in several places. I want names that say what the code does, with no change in behaviour, so callers stop misreading results.

The worker runs on its own thread and takes commands through a state enum guarded by Monitor.Pulse and Wait. Several names lie. GetHasDifferences sets result_bool_001 from engDiff.IsFinished, so it reports completion, not differences. ContinueComparison and RequestContinue end in FinishComparison, which calls OnFinished. RunComparison takes a flag called wait, but it only blocks when `wait == false || progress == null`. Passing true with a progress form makes the caller return immediately. The ComparisonForm call sites then check GetHasDifferences() before reading GetResult() to detect cancellation, and anyone reading them would think they test for differences.

The fix is renaming, not restructuring. I rename the commands and methods after what they do: IsComparisonFinished, FinishComparison and RequestFinish. The flag becomes returnAtOnce, so its true value matches its effect. I am not inverting the flag's meaning to keep the name "wait". That would flip every call site, including the headless path that passes false with a null progress form, and it risks a real behaviour change. The enum keeps its numeric values (5 and 8), so anything that depends on those numbers is unaffected.

The fields get the same treatment. engDiff becomes comparer, diffView_v becomes session, result_cida_status becomes snapshot, and result_bool_001 becomes comparisonFinished. openMessage only ever receives the workbook name from RetryGetName, so it becomes openBookName, and the StringBuilder parameters of both Open methods become bookName. passSpreadsheets becomes password. Renaming the field to session clashes with RunComparison's parameter of the same name, so the assignment needs this.session there. GetSelectedWorksheets gets readable parameter names. The helper it ends with is called AreAllUnique but is used to produce the Worksheet[] return value, so I rename it after that conversion. On the comparer, SetObserver(progressForm) is what kicks off the work, so it should read as Run. Both of those renames live in other files and have to move together with this one.

The retry helpers compare counter against 4 in three places each: the rethrow condition, the sleep condition and the loop bound. If those ever drift apart, the helper either never rethrows or sleeps before giving up. I replace them with one shared AppConstants value. That constant must equal 4 so the number of attempts and the ten-second sleeps stay the same. I need to check that when I add it.

The other callers follow. ComparisonForm uses the old names in its cancellation checks and in the headless path. There, RunComparison is called with a null progress form and the snapshot comes from the finished check. Those all need updating. The surrounding cleanup in the same pass is only renaming: text-file detection, the help path getter, the palette loop bound, and the comment and address helpers in WorkbookComparer.

Since nothing should behave differently, tests should pin existing behaviour. IsComparisonFinished returns false and GetResult returns null when no comparer exists, which includes the case where starting failed and the catch cleared comparer. RunComparison still blocks when progress is null or returnAtOnce is false, and returns immediately otherwise. RequestFinish still calls OnFinished. OpenFirstWorkbook still writes the workbook name into the supplied builder. The retry helpers still try the same number of times and rethrow only on the last attempt when asked to.